In GameSystem_End, the local that holds the first player found in Status.CUT is named `winner`. It is not a winner at all. It is only whichever player is cut first, in player-index order, and the close-up follows that player. The name misleads anyone reading the end-of-game flow. It should describe what the variable actually holds, and behaviour must not change.

Today the loop walks player indices from 0 up to f.PlayerCount and takes the first playerEntity whose PlayerComponent status is Status.CUT. It stores that entity in `winner` and breaks. If none is found, `winner` stays EntityRef.None and the system disables itself. Otherwise, while `_exitFrame <= 0`, it checks whether that same entity is still in Status.CUT and is grounded. Nothing here decides who won, so `winner` suggests a meaning the code does not have. I am renaming the variable to `cutPlayer` to match the comment that already says which entity is taken.

This is a pure rename within one method, so the three uses all change together: the assignment in the loop, the EntityRef.None check, and the TryGetPointer call. The logic, the break, and the early return stay exactly as they are. I am not restructuring the loop or pulling the lookup into a helper, because the aim is only clarity of naming. No new test is needed beyond confirming that existing behaviour holds. The system still disables when no player is cut, and it still tracks the first cut player in index order.